The SolreZo PotatoPuff plant needs a few members of the game's Plant class that our managed Plant wrapper does not expose. The mod cannot read or write a plant's current state, and it cannot trigger the plant's own "attribute from launch" logic. Without them, PotatoPuff can only copy that behaviour by hand or use raw pointer tricks inside the mod. The Plant wrapper should give PotatoPuff typed, property-style access to the plant's state field and a normal instance call for the launch-attribute routine, matching the other members the wrapper already provides.

Right now the Plant partial class resolves a set of native fields and methods in its static initializer. Each one sits under a comment naming the mod file that needs it, such as the GetCard method for UltimateDoomGatling. Each native pointer is then wrapped in a property or method that goes through il2cpp_runtime_invoke or field offsets. Nothing resolves the native "plantState" field or the parameterless "AttributeFromLaunch" method, so PotatoPuff has no way to reach them. I'm adding both under a "SolreZo/PotatoPuff.cs" comment so the origin stays traceable, and PotatoPuff needs matching additions on SmallPuff as well.

For the field I'll resolve it by name with GetIl2CppField. The property then reads and writes it directly as a PlantState at the object pointer plus the field offset. PlantState is probably a value-type enum, so a plain pointer dereference fits and no write barrier is needed. That differs from the reference-typed PrefabPool field on SmallPuff, which has to go through il2cpp_gc_wbarrier_set_field. I should still confirm that PlantState's managed size matches the native field, because a mismatch would corrupt neighbouring data. For the method I'll resolve by name with return type "System.Void" and no parameters, then call it with a null argument array and raise any native exception. The existing methods here already use name-based lookup rather than tokens, and I'm following that.

Both static pointers get initialized in the same static constructor as the rest. A lookup by name returning zero would only show up at first use, so a test should cover several things. It should check that both pointers resolve to non-zero values. It should check that setting plantState on a live plant and reading it back gives the same value. It should also check that AttributeFromLaunch runs without throwing on a placed plant.